The market tests do not cover what a player sees when a list is empty. When a search category has no items, or the player has nothing listed for sale, the client should show its own "not found" message, and a test should keep it that way.

The market tests start from TalkToMarket and cover flows such as putting an item up for sale, but none opens a list that turns out to be empty. In the first menu a category label carries a count, "武器(1)". The category below it is probably empty in a fresh world, and the player's own listings are empty too. Those are the two cases to pin down. The text should be the client's own, "アイテムが見つかりませんでした。" for a search and "出品中アイテムが見つかりませんでした。" for the player's listings. It should not be blank or whatever the server sends back.

I'll add one test rather than two, since both lists sit in the same menu. It waits for "武器(1)" so the menu is known to be loaded before it moves down one row and confirms. Then it backs out with X and Z and moves down two rows to the listings entry. The exact key sequence depends on the menu layout, which I still need to check. Each wait reports GameRun.Screen so a failure shows what the player actually saw.